Customers saved without a yard, or whose yard has no number prefix, should get the next number after the highest plain numeric customer number. They do not reliably get it today, so new numbers can repeat or restart instead of continuing the existing sequence.

The numbering code looks up the yard's CustomerNumberPrefix and falls back to an empty string. It then loads every customer whose CustomerNumber starts with the prefix, strips the prefix, and keeps the largest value that parses as a long. With a real prefix such as "N" this works. With an empty prefix, the query relies on StartsWith("") being translated to "match every row". The database translation probably does not guarantee that, so existing numbers such as "7" may never be seen and the count restarts. If rows did match, any customer with a null CustomerNumber would make Substring throw.

So for an empty prefix I skip StartsWith and filter on CustomerNumber != null instead. The prefixed path stays as it is. Prefixed numbers such as "N41" fail long.TryParse when no prefix is stripped, so they are ignored, which is what I want. The test should add an unprefixed "7" next to "N41", check that the prefixed save still yields "N42", and check that a save with no prefix yields "8".